When asked to check the host, getLevel reports kNotFound for view-owned elements such as groups or floor area tags that have no level of their own. For these it should return the level of the plan view they stand in, so callers relying on it get a level.

Today getLevel looks up elem.LevelId as a Level, and when bCheckHost is set and the element is a FamilyInstance with a Host, it falls back to the host's LevelId. Anything else without its own level ends up with kNotFound. View-specific elements, such as a group or a floor area tag placed in a plan, are not hosted family instances, so the host fallback never applies to them. Yet they clearly belong to the plan's level.

I'll add one more fallback under the same bCheckHost condition, after the host check. It resolves elem.OwnerViewId to a View and takes its GenLevel. The null-conditional covers an owner id that doesn't resolve to a View, and views with no generating level such as sections, where GenLevel is probably null, so those still give kNotFound. I'm not sure an unowned element's OwnerViewId is ever null rather than an invalid id. If it isn't, the lookup simply fails and the null check handles it. I'll also extend the doc comment.

A test should pin down three cases. A tag in a floor plan returns that plan's level. A model element still returns its own level. With bCheckHost false, the view-owned element still returns kNotFound.